Some local variable and parameter names in the TCP server code mislead the reader. The per-client receive routine calls its client socket `tmpSocket`, even though that socket lives as long as the connection and is removed from the client list at the end. The send routine holds its outgoing bytes in a buffer named `recvBuffer`. Anyone reading the send path could take it for receive logic. The names should describe what each value is. Behaviour must stay exactly the same, and the config helper's local writer should also drop its misleading member-style prefix.

Today `ReceiveClient` takes a `Socket tmpSocket`. It checks `Connected`, loops on `Receive` into `recvByte`, and breaks when the count is zero or less. After a failed receive it retries, but only while the socket is still connected. At the end it removes the socket from `clientSockets` under a lock and closes it. "tmp" is wrong for this socket: it is the accepted client connection, used for the whole life of that client. The send method encodes `msg` with `Encoding.Default` into a local called `recvBuffer` and passes it to `clientSocket.Send`. That name is left over from receive code and reads backwards.

I'm renaming the parameter to `clientSocket`. The send method already uses that name for its socket, so both paths will talk about the same thing the same way. I also update the XML `param` tag so the documentation keeps matching. The send buffer becomes `sendBuffer`. I'm not touching any other names, and I'm not restructuring the loop or the error handling. The parameter is renamed, so every use inside the method must be renamed together, or it won't compile. Whatever calls `ReceiveClient` passes the socket by position, so probably nothing outside needs to change. That is worth a quick check anyway.

In the config class, a local `StreamWriter` is named `m_sw`, which suggests a member field. It becomes `sw`, and the same create-then-close of the empty file stays.

There is no behaviour change to test. The existing build and any tests for connecting, receiving and sending should pass unchanged. A client that disconnects should still be removed from `clientSockets` and closed.